The host only syncs the main sync folder. The client also stores a team folder, collaboration folders shared by other users, and project spaces marked for syncing, but none of these ever reach disk or the server. Files put in them locally are not uploaded, and files on the server are not downloaded. These folders should sync both ways like the sync folder, at the local paths the client chose (or their defaults). Each project space should keep its own file size limit and allowed or blocked extensions. Collaboration entries the client has not stored must stay unsynced.

Today the host starts up in a few steps. It loads the backup rules and reads the scan interval, falling back to DefaultSyncScanSeconds. It starts a timer that calls SyncTick, then sets up a single FileSystemWatcher through WatchSyncFolder on bp.mainSyncFolderPath. The engine already has special-folder slots: the specialFolderIDList family of arrays and specialFolderListCount. The host never fills them, so the engine has nothing to sync beyond the main folder. The watcher also covers only that one tree, so deletes, renames and moves elsewhere go unnoticed.

The data is already in the registry under the user's BackupSetting key. The team folder is the MyTeamFolderID value. Each collaboration rule is a semicolon-separated string. Its fields are owner, entry id, is folder, raw name, password access, non-member privilege, privilege, root folder id, bulletin, mark id and local folder name. Project spaces are subkeys of Business\Rule, and UnSyncBusinessRule set to "0" marks one for syncing. I'll read these at startup and fill one slot per folder: id, display name, owner, local path, privilege, size limit and extension list. Collaboration rules with too few fields are skipped, and only spaces set to "0" are loaded.

For local paths I don't want to rebuild the client's path logic. The engine already resolves the team, collaboration and business folders from the client's stored path or a default, through mainLocalTeamFolderPath, mainLocalCollaborationPath and mainLocalBusinessFolderPath. Those are private now, so they need to become public. They return paths with backslash separators and a trailing one. I'll add a small helper that trims the trailing separator and swaps in the system separator, matching how the sync folder path is given. Each collaboration folder goes under the collaboration root by its local folder name, which is the last field. Each space goes under Business_BusinessFolderPath, which I set with a trailing separator, by its EntryNameOrAlias.

There are some details to get right:
- The team folder has no stored privilege, so it gets "FF" with no size limit or extension list.
- A space's FileSizeLimit may be missing or not a number. TryParse leaves it at zero in that case.
- The engine takes the first extension rule's sign as the default. So ExtPositive has to come before ExtNegative, joined with a colon. Trimming the colon handles a space that has only one of the two.
- The slot arrays have a fixed length, so anything past capacity is dropped rather than written out of bounds.
- The engine uploads only under a backup rule. Each special folder's local path therefore gets a "1" entry in BackupRule if it has none, as the sync folder does. An existing value is left alone.

For the watchers, I'll keep a list with one watcher per folder. A single watcher on a common parent won't work, because the team, collaboration and business roots can sit in unrelated places. A watcher also needs its path to exist, so each special folder's directory is created first. GC.KeepAlive then has to hold the list instead of a single watcher. WatchSyncFolder's summary should say it covers special folders too.

A test should set up a team folder, a stored collaboration rule, and a server folder with no rule. It should also add a project space with a small size limit and "->exe" blocked. It should invoke the loader, sync from the server, and check:
- the team file lands in the team folder, and the shared file lands under the collaboration root by its local folder name;
- nothing for the unstored folder appears there;
- after a scan, a new team file is uploaded, and an allowed file in the space is uploaded;
- the .exe and the file over the limit stay local.
The fake server probably needs to answer getchangeseq for this.